When I press Enter on a transaction in the transaction report, it always opens in the general transaction screen. That happens even when it is a pesticide sale, which belongs on its own screen. It also happens when the document screen is already open as a child window of the main form. Pesticide sales should open on their own screen, and an already-open document screen should be dealt with the same way the main menu deals with it.

Today the Enter handler in FrmRptTransaction sets TransactionType from LblTransactionType.Text and sets ReturnValue from the first cell of the current row. It then always calls FrmTransaction.ShowDialog. A "Pesticide Sale" record therefore opens in the wrong form. If FrmTransaction is already open as an MDI child, ShowDialog on that same default instance probably fails or misbehaves, because a form that is already shown cannot be shown modally.

I'll branch on LblTransactionType.Text. For "Pesticide Sale" I use FrmTranPesticide, and for everything else I keep FrmTransaction. Before calling ShowDialog, I close the target if it IsMdiChild, which copies what FrmMain's menu handlers do. I compare against the exact label text. That means the string has to match whatever the report sets, and that still needs a check. A test should confirm that a pesticide sale row opens the pesticide form, and that the other types still reach FrmTransaction when it was previously open as a child.